This document window no longer builds against the shared constants it depends on. The description-mode members it uses are gone: the sibling windows already use names like TypeDateNum, DateNum and TypeNum. The enums it relies on for non-cash info types, for the printing object, and for service-check template types are also unavailable. The window needs to compile again and keep behaving the same way. It should still find the POS terminal entry for the current cash desk, show the base document as type, date and number, and pick the service-check template printed on a non-fiscal printer after a POS payment.

The window uses NonCashInfoTypes.POSTerminal in three places to find the POS terminal entry in the cash desk's non-cash info list. Two of those read the list through TradeSettings.TradeCacheService.Cash.GetNonCashInfoListByCashCode, and one works on a local nonCashInfoItems collection. When the entry is found, its Device is copied into PO.POSTerminalType. The window also labels the base document with DocumentDescriptionMode.FULL. It builds the service-check template code from PrintingObject.POAsECRServiceCheck and ServiceCheckTemplateTypes.Payment. Those names do not resolve against the constants the project now builds with. The other document windows are being moved to the new description-mode names in the same sweep, for example TypeDateNum, DateNum, TypeNum and CashRegister.

For the description I switch to TypeDateNum, the mode the MTMove window also uses for its base document. For the non-cash type I compare Type against the integer 5 directly, because no enum name for it is available to me here. For the template I pass (int)DocumentTypeSE.CashIn.Value together with 3 to CombinePrintTemplateName. Magic numbers are a weaker choice than named members. Bringing the old enums back would mean touching the shared library, and that is outside this window. These values still need a check against stored data before I trust them. That means 5 must be the POS terminal type, 3 must be the payment service-check template type, and CashIn must be the value the service-check templates are actually stored under. If any of these is off, the lookup quietly returns null and PO.POSTerminalType stays unset, or ECRPrintCheckWindow gets a template code that matches nothing.

Tests should cover three things. With a cash code whose non-cash list holds a type-5 entry, the lookup fills POSTerminalType from that entry's Device, and it leaves the field alone when no type-5 entry exists. The base document text should follow the type, date, number format. The combined template name should resolve to an existing service-check template.